On the exchange activity screen, each cost item under an exchange row never tells the player how many they hold against how many are needed. A row the team cannot afford is simply disabled, with no clue which item is short or by how much. Each cost item should show its held-versus-required count, for example none held out of three, so players can see what is missing before they try to exchange.

`ExchangeActivityItemUI` builds one `ItemGoodsUI` per entry in `giftInfo.itemList` and calls `SetGoodsInfo(giftInfo.itemList[i], true, root, true, false)`. It then keeps the child "Lb_Num" label in `costNumLabels`, so the row clearly means to drive a count on that label. The two trailing arguments probably override `SetGoodsInfo`'s defaults in a way that hides or blanks the number. I still need to check what those parameters do. Calling the three-argument form and letting the defaults apply looks like the smallest fix. Adding new formatting inside the row would duplicate whatever `ItemGoodsUI` already does for held/needed counts.

In the test fixture, row 2's cost is item 40002. That id is probably not in the item tables the test loads, so its goods cell may not render a meaningful label. I'll switch the cost to 30001, which the fixture already uses as a reward. The cost stays at three, and the team still holds none, so the row should remain unaffordable. I need to confirm the test team really holds zero of 30001 at that point.

The test should keep asserting that row 2's `canExchange` is false. It should also find the `ItemGoodsUI` under that row and check that its "Lb_Num" is active. The label text should end with "0[-]/3": held count zero, the colour tag closed, then the requirement of three. I'll match only the suffix so the test doesn't depend on the exact colour code used for a shortfall. Row 1's times label and exchange flow stay as they are.